When a gauge port is added, screens listening for it never react. The event-code table gives AddingPort its own code, 6, but the gauge IO classes signal an added port with the same code as "found", 3. The code for an added port should match what the IO classes actually send, so port-added handlers fire.

The event-code class keeps one number per meaning, and its summary says the numbers mirror the literals that the gauge IO classes send. Today AddingPort is 6 and the summary lists "5/6 port removed/added". If the senders really raise 3 when a port appears, as a found device, then any screen switching on AddingPort waits for a 6 that probably never comes. The cleanest fix is to make AddingPort one more alias of 3, next to FOUND and UploadBoardSuccessful, and to fix the summary to match. Changing the senders to emit 6 would break the existing FOUND handling.

The catch is that any switch with separate case labels for FOUND and AddingPort will no longer compile, because both become the same constant. So I need to check every consumer and merge those branches into one. I also need to look for any remaining literal 6 being sent or compared. A test should pin down that AddingPort equals FOUND, and that a handler receiving 3 runs the port-added path.